The options array in the main form is read and written with bare numeric indices: 1, 2, 3, 8, 10 and 11. Nothing in the code says which setting each number stands for. The checkbox names in the options dialog are off by one from those indices (cBx3Check maps to index 2), so it is easy to wire up the wrong option. I want every use of these options in this form, and in the other forms that share them, to refer to the option by a meaningful name. The program should behave exactly as it does today, and future edits should be less error-prone.

The form keeps its user settings in a bool array, bOpti, and reaches into it by position. Several places do this. The hint display stores the last changed cell in HtStrgTaste when bOpti[2] is set. mI_Option_Click copies indices 1, 2, 8, 10 and 11 into the dialog's cBx2, cBx3, cBx9, cBx11 and cBx12 properties, then copies them back if the dialog returns "Ok". Frm_Closing offers to save when bOpti[3] is set and stepper.SchrittMax > 0. clockTimer_Tick only runs the clock when bOpti[8] is set.

The numbers carry no meaning on their own. The mismatch with the dialog's one-based checkbox names makes it easy to pair cBx11Check with bOpti[11] when it actually belongs with bOpti[10]. The same indices also appear in other partial pieces of the form: the cell INIT call, the symmetric-removal branch, EINGABE_BLOCKIERT, and the error check. A slip in any one of them would quietly toggle the wrong behaviour.

I want named constants in one shared place and every index expression replaced by them. These are optFalschEingab for 1, optMausHoverEff for 2, optSpeichBeende for 3, optSudoLaufZeit for 8, optBlockEingabe for 10 and optOhneSymmetri for 11, all on SudokuConstants. The other files that use bOpti need a using for SudoGuCls4 to reach that class, and this file probably needs the same reference if it lacks it. I could introduce an enum, or replace the array with named bool properties. An enum would need a cast at every index. Named properties would change how the array is filled, and probably how it is persisted and loaded, which this task should not touch. Int constants keep the array and its layout exactly as they are and only change how positions are spelled. Each constant must equal the literal it replaces, or behaviour shifts silently.

Index 0 stays as a literal in this pass, at the dialog copy, the write-back and the INIT call. I do not give it a name now. I would rather not guess the right name for it without looking at how it is used elsewhere. The existing comments still speak of "option 2" and "option 11". They remain accurate, because the underlying positions do not move, though they read less naturally next to the names. The mapping to the dialog's checkboxes does not change: cBx3Check still pairs with the hover option, and the hover loop over cellControls still fires only when that value actually changes.

Beyond the files already touched, I still need to search the rest of the project for any remaining bOpti[n] reads or writes, especially wherever the array is saved and loaded. Those places should use the same names, or at least be confirmed to use the same positions. Otherwise the settings file and the code could drift apart the next time someone reorders things.

This change should be behaviour-neutral, so a test should pin that down. Setting each checkbox in the options dialog and pressing Ok should flip exactly the same array slot as before. The hover effect should reach all cell controls only when its option toggles. The close prompt should appear only with the save option on and at least one step recorded. The clock should advance only with the run-time option on. Generating a puzzle should start with two-fold removal only when the symmetry option is set. Saved settings should load back into the same options after the change.